Streaming with the Claude provider does not work. The streaming call posts to the Messages endpoint with the right headers but sends no request body: no model, no token budget, no prompt and no page images. The API cannot answer such a request, so a job that streams from Claude gets nothing back. The non-streaming call works. Streaming should send the same prompt, the same first chunk of page images, the same model and the same per-model output budget as the non-streaming call, and should ask the API to stream its reply.

The non-streaming method in ClaudeProvider builds everything inline before posting. It makes a content list that starts with the prompt from _promptBuilder.Build(request). It then adds each page of the first chunk from _pageChunker.Chunk as a base64 image block with its MimeType, using an empty list when request.Images is null. It sets max_tokens from MaxOutputTokens(_modelName), wraps it all in a single user message, serializes it, and sends it with the anthropic-version header. The streaming method builds its HttpRequestMessage with only a Headers initializer, starting with x-api-key, and never sets Content. That missing body is the whole fault: the streaming request has no body for the API to act on.

I could copy the inline body-building into the streaming method and add a stream field to it, but the two copies would drift apart. The next change to image handling or to the token budget would land in one path and not the other. So I am moving the body construction into a private BuildRequestBody(request, stream) that returns the serialized JSON. Both paths call it: the non-streaming one with false and the streaming one with true. The streaming request gets its StringContent, UTF-8 and application/json, in the same object initializer that already sets the headers. The anonymous object gains a stream member, so the non-streaming body now also carries an explicit "stream": false. That matches the API's default, so behaviour there should not change.

The edge cases move across unchanged because the loop moves as it is. Null images still become an empty list, which leaves a text-only content array. Only the first chunk is still sent, through Take(1), so a long document still goes out with one chunk's pages. The streaming path sets the headers itself, and I still need to check that it sends anthropic-version as the non-streaming path does. I should also check that whatever reads the streamed response expects server-sent events, since that is what it will now get back.

A test should capture the outgoing HTTP requests through a stubbed handler. In streaming mode it should check that a body is present, that stream is true, and that model, max_tokens, the prompt text and the image blocks match what the non-streaming call sends for the same request. The non-streaming case should show stream false. One case should use null Images and one should use more pages than one chunk holds, to confirm that only the first chunk is encoded.